SubscriptionForm does not resolve the sales category for an article. In both save paths the vsCat value is read from VsCatLookup as the bare type SalesCategory, while every other lookup in the same block names its synoTro.dradeTor type in full. The form should read the sales category as the synoTro.dradeTor entity, the same as the producer, category, VAT code and cash department lookups, so the form builds and saves the article's vsCat reliably.

SubscriptionForm fills the article's lookup-backed fields in two places, one nested deeper than the other, probably the nested-session and unit-of-work save branches that the comment mentions. In both, produttore, merceologica, codiceIVA and repartoCassa call AppUtilities.GetLookUpValue with a type fully qualified under synoTro.dradeTor. Only vsCat uses the bare name SalesCategory. Whether that bare name resolves depends on the file's imports. If the namespace is not imported, or the name clashes with another SalesCategory in the project, the form either fails to compile or binds to the wrong type. Nearby files are gaining Imports synoTro.dradeTor for related names, which suggests this kind of resolution problem is what I'm chasing.

I could add the Imports line to this file too, but these lines already qualify every other entity in full. Writing synoTro.dradeTor.SalesCategory matches the existing style, avoids any ambiguity with a same-named type elsewhere, and keeps the change to the two call sites. Both have to change together, or one save path stays broken.

The lookup can be empty, and the helper still decides what vsCat gets then. Nothing about that changes here. Still, GetLookUpValue has to return an object from the article's own session for the assignment to persist, and that is worth a look.

A test should confirm the form compiles. It should also save a subscription article in both session modes and check that vsCat holds the chosen synoTro.dradeTor.SalesCategory after reload.